The Transfer serializer names its local variable `fleTransfer` wherever it casts the incoming `ModelElement` to a `Transfer`. That happens in the methods that read and write attributes and child elements, and in the one that builds the moniker key. The name is unclear, and it makes generated-looking serializer code harder to read and review. Other serializers in the project have similar oddly spelled locals. The cast instance should have a descriptive, consistent name throughout this serializer. Behaviour must stay exactly the same: the same attributes and elements are read and written, and the same assertions and keys are produced.

In this serializer, every method that works on the element does the same thing first. `ReadPropertiesFromAttributes`, `ReadElements`, `WritePropertiesAsAttributes`, `WriteElements` and the key-calculation method that returns the Id formatted with "D" all cast the `ModelElement` parameter with `as Transfer`. Each stores the result in a local named `fleTransfer` and asserts that it is not null. After that, the local is used to set or read Destination, Type, TransferAudio, DTMFTermination and VoiceTermination, or it is passed to `TransferSerializer.ReadChildElements` and `WriteChildElements`. The "fle" prefix carries no meaning I can find, so a reader has to work out that it is just the typed view of `element`.

The fix is a pure rename. I want a name that says what the variable is, the element viewed as a `Transfer`, so I am choosing `instanceOfTransfer`. It matches the wording of the existing assertion messages ("Expecting an instance of Transfer"), which makes the pairing of cast and assert read naturally. I considered plain `transfer`. It would be shorter, but in a serializer full of locals such as `transferAudioPropertyValue` and `transferAudioAttributeValue` a bare `transfer` blends in. The more explicit name is easier to spot.

Each method declares its own local, so the rename has to cover every declaration and every use inside those methods. That includes the assignments in the attribute-reading branches, the reads in the attribute-writing branches, the calls that pass the instance on to the child-element helpers, and the return expression that formats the Id. Missing one use would not compile, so the compiler catches partial edits. The assertion message strings stay as they are, and so do the XML attribute names such as "destination", "type", "transferAudio", "dTMFTermination" and "voiceTermination". Those names are part of the file format and must not change.

The same kind of cleanup belongs in the other serializers that build derived-class lookup tables. One has a tag-name local spelled `teXtmlTagName`, which I will rename to `derivedXmlTagName`. Another misspells "derived" as `derviedTypeTagName` and `derviedTypeMonikerTagName`, which become `derivedTypeTagName` and `derivedTypeMonikerTagName`. In those places the locals are used as dictionary keys and in `Debug.Assert` calls. A rename keeps the keys identical, because the values come from `XmlTagName` and `MonikerTagName` and not from the variable names. I should still grep the project for the old spellings. If the code is produced from templates, the template probably needs the same rename, or the next regeneration will bring the old names back.

There are no new edge cases. The null-check and `as` cast behave exactly as before, and the assertions still fire in debug builds when a non-Transfer element reaches the serializer. Release builds still have no null guard after the cast, and the key-calculation method still throws `ArgumentNullException` only for a null `element`.

For tests, the main thing to pin down is that serialization round-trips unchanged. A model containing a Transfer with all five properties set, including a non-default Type and non-null DTMFTermination and VoiceTermination, should save to the same XML and load back with equal values. The moniker key for a Transfer should still be its Id in "D" format. For the derived-class lookups, loading a file that uses a derived element's tag name, and a derived moniker tag, should still resolve to the right domain class.